The image tools form falls over or gives wrong results in several everyday cases. Clicking the picture box before a picture is loaded, or clicking beside a picture smaller than the box, throws. So do the count and blur buttons when nothing has been loaded yet. Every image opened through the dialogs stays held in memory and keeps its file locked. The copied pixel buffer misses its final byte, and the per-pixel conversion leaves the first row and first column untouched. The tools should do nothing when there is no input, and otherwise cover every pixel.

Today `PictureBox1_MouseDown` casts `PictureBox1.Image` to `Bitmap` and calls `GetPixel(e.X, e.Y)` without any checks. With no image loaded that is a null dereference. A click past the image's width or height, which is easy when the picture is smaller than the box, makes `GetPixel` throw. `Button8_Click` clones `PictureBox1.Image` unconditionally, so it fails the same way when nothing is loaded. `Button7_Click` computes `checked((uint)((long)newImageW - 1))`. Before loadimage has run, that is probably `-1` cast to `uint` under checked, so it throws an overflow rather than counting nothing.

The fix I want is early returns. When `PictureBox1.Image` is null, or when e.X is at or beyond the image width or e.Y is at or beyond the image height, the mouse handler leaves the text boxes untouched. That bound only works because the picture is drawn from the box's top-left corner, and I'll say so in a comment. I considered mapping box coordinates to image coordinates, but that belongs to zoom/stretch modes the form doesn't rely on. Similarly, `Button7_Click` returns when `newImage` is null and `Button8_Click` returns when `PictureBox1.Image` is null. Silently returning matches how the rest of this form behaves, rather than popping a message box.

Two off-by-one errors are next. The locking routine sizes `BmpData` as `lastIndex + 1` but passes `lastIndex` as the length to `Marshal.Copy`, so the final byte stays zero. The length must be `checked(lastIndex + 1)`. The per-pixel loop in the conversion function runs `i` and `j` from 1, so column 0 and row 0 of `result` are never written and stay blank. Both loops must start at 0.

On resources, both open handlers replace an image loaded with `Image.FromFile` without disposing the old one, and `FromFile` keeps the file locked. I'll keep a reference to the previous `PictureBox1.Image` or `newImage`, assign the new one, then dispose the old one only if it's non-null. Disposing after the swap means the picture box never holds a disposed image. Tests should pin down a few things. A click and a calculate before any load leave `TextBox1` and `TextBox3` empty. A click at (4, 3) on a 4x3 picture leaves the earlier reading "10". Blur before a load leaves `PictureBox2.Image` null.